Changing the brush size on a tile tool that was created without a cursor sprite fails with a null reference. A sprite-less tool should still accept brush-size changes normally, with the cursor redraw simply skipped, so such tools remain usable.

The constructor only creates a SpriteEditorCursor when cursorSprite is non-null, so _cursor can legitimately stay null. The constructor's comment even admits this, saying SetBrushSize would then fail on the null cursor. In SetBrushSize, the point calculator's brush size is updated first, and then _cursor.OnMouseMove(_cursor.LastPosition) is called unconditionally to redraw the cursor at its last position. With no sprite, that redraw call throws.

The fix is to skip the redraw when there is no cursor, using a null-conditional call. The argument is only evaluated when _cursor is non-null, so reading LastPosition is covered too. The brush size is already applied before this point either way. I'll reword the constructor comment so it no longer describes a failure. Other places in the file that touch _cursor probably need the same look. A test should build the tool with a null sprite, call SetBrushSize, and check that it doesn't throw and that the point calculator gets the new size.